Our menu and race tests each carry their own code to turn a button name into the screen pixel to tap and to check whether something is on screen, and the two copies differ. The test helper class shared by both should provide this once, so every test finds buttons the same way.

Today `Play` only offers `Start` and `Text`. `MenuTests` has its own `Tap`. It looks the button up with `GameObject.Find`, subtracts `World.GuiCameraPosition`, scales by 100 and offsets by half the screen size. `RaceTests` has a `Pixel` helper that does the same maths. It finds the object differently, by scanning `Engine.Objects` for a name match that is `activeInHierarchy` and on `World.GuiLayer`. Both classes also have an identical `Shown`. I'll put `Pixel`, a `params` `Tap`, and `Shown` on `Play`, and turn the test-local helpers into one-line forwards. `Pixel` has to be public because `RaceTests.Hold` needs the pixel for `Device.Hold`, not a tap.

For the lookup I'm settling on `GameObject.Find`. That already skips inactive objects, but it drops the GUI-layer filter. If a non-GUI object ever shares a button's name, the tap could land in the wrong place, so the scene names probably need a look. A missing button now fails with a null reference instead of `First`'s exception. The existing menu and race tests going through the shared helpers are the check that tapping and holding still hit the intended buttons.